When a state machine auxiliary object is loaded, its property list shows several entries all called "Text". Only the first one is the real Text value. The Length, SelectedStartPos, SelectedLength, DefaultDisplayMode and SelectedDisplayMode values also appear under that name. Users cannot tell these properties apart, and anything that looks properties up by name may pick the wrong value. Each property should appear under its own correct name.

In the block that fills objectProperties for xmlStateMachine_Aux, each PropertyDefinition is built from a name string and the matching field. SizeX, SizeY and Text are named correctly. The five definitions after Text take their values from Length, SelectedStartPos, SelectedLength, DefaultDisplayMode and SelectedDisplayMode, yet all five still carry the literal name "Text". This looks like a copy-paste slip. The result is six entries named "Text", and only the first holds the text. Any consumer that shows the list, or searches it by name, will mislabel these values or confuse them with one another.

The fix is to give each of those five definitions the name of the field it reads, the same pattern the SizeX and SizeY lines already follow. I keep the two boolean arguments as they are (false, false), since only the names are wrong and the values and flags are already correct. I considered building names through reflection or nameof, but that would differ from the rest of this method and would tie the displayed names to the member names. A plain string fix is the smallest change. Code elsewhere may have come to rely on duplicate "Text" entries, for example by taking the first or last match, so that still needs a look. A test should load an aux object with distinct values in these fields and check that each name appears exactly once with its own value, and that "Text" appears only once.